Three helpers misbehave. Shortening a path that has no usable separator yields a cut with no ellipsis. Tail shortening keeps more than the tail that fits. ReadAllBytes can return a buffer partly left as zeros. Each should produce correct, complete output.

In the head-keeping shortener, when LastIndexOf finds no separator before pos, the code returns path.Substring(0, pos) with no "...". The other exits add an ellipsis, and pos is not limit, so the result may also not respect the limit. Cutting at limit and adding "..." matches the other exits. In the tail-keeping loop, the check path.Length - next <= limit breaks out of the loop but leaves pos where it was. Whatever follows the loop probably builds its result from pos, so it keeps an earlier, longer tail. Setting pos = next before breaking fixes this. I still need to read the code after the loop to confirm it uses pos.

ReadAllBytes makes a single Stream.Read call, which may return fewer bytes than requested. I loop until the buffer is full or Read returns 0. Tests should cover a path with no separator, a tail that fits only from a later separator, and a stream that returns data in small chunks.